After editing a table, or opening its Columns or Attributes window, the table grid reloads and reselects whatever row is now at the old position, not the table the user was working on. If the reload puts rows in a different order, the user silently lands on a different table. If it returns fewer rows, the Columns and Attributes paths can fail outright. The grid should come back with the same table selected, identified by its code, and do nothing harmful if that table is no longer listed. Other grids that restore their row this way need the same fix.

Right now every path that reopens something from the table grid follows the same pattern. It stores `dtgTabela.SelectedRows[0].Index` before the dialog or child window. It then rebuilds the address combo and calls `cboPesquisa_SelectedIndexChanged` to reload the grid. Finally it sets `Rows[posSelect].Selected` and `CurrentCell` to `Cells[1]`, the visible Alias column. The edit path at least returns early when `posSelect >= dtgTabela.Rows.Count`. The Columns path in `btnFuncao2` and the Attributes path in `btnFuncao3_Click` index the rows without any check.

The root problem is that a row index only means something against the exact row set it came from. The reload builds the rows again from the query. If an edit changes the value the grid is ordered by, or if a table has been added or removed elsewhere, the same index points at a different table. That is worse than losing the selection, because the user may go on to edit or delete the wrong record. When the row count drops, the unguarded paths index past the end. There is a second weakness: `SelectedRows[0]` assumes a selected row exists. Meanwhile `CurrentRow` is already what the code reads for `codTabelaBD`, so the key and the index could disagree.

So I want to capture the key, `codTabelaBD`, from `CurrentRow` before the dialog and search for it after the reload. Adding a bounds check to the other two paths would stop the failure but still pick the wrong table, so it only treats the symptom. The same save-by-index and restore-by-index code appears in the attribute, profile, extraction model, theme, schema, audit unit and server grids, each with its own small variations, and some of those variations have guards. I'll put the lookup in one shared routine in `clUsoGeral`. It takes the grid, the key column name, the saved key and the visible column to focus, so every form behaves the same way. Each caller keeps its own column index, which is 1 in most places and 0 for the attribute grid, because `CurrentCell` cannot land on a hidden cell. I'm using `Convert.ToString` to save the key because a null cell value then becomes an empty string instead of an exception, and the comparison is done as text.

For edge cases, the routine has to do nothing when the key isn't found. That covers a row deleted in the dialog, a row that the current `cboPesquisa` filter no longer shows, and an empty grid. It should never throw there. The early `return` in the edit method still leaves before the restore, which is fine. The comment about `Cells[1]` moving the keyboard position still applies, since the helper still sets `CurrentCell`. In the profile form, `cboPesquisa_SelectedIndexChanged` runs after the restore, and I'll keep that order as it is.

Tests should cover three cases. First, an edit that changes how the row sorts should leave the same `codTabelaBD` selected and current afterwards. Second, opening Columns or Attributes when the reload returns fewer rows should not throw. Third, a key that has disappeared should leave the grid usable with no exception. The same checks are worth repeating on the attribute grid, the one other grid that uses column 0.